The level-end tests mostly reach the game's handlers by calling them directly, such as CloseMovesPopup, or by building a fake hazard inside the test. They never check that pressing the actual buttons does what players expect. Nothing covers the win popup's forward button taking you back to the menu with the next level shown as open. Nothing covers the back button after a loss, or leaving a level mid-play, which should cost a life and return to the menu. The tests should go through real button presses and real play on a hazard level, so that broken button wiring gets caught.

Right now the hazard test plays level 1, spawns a "spikes" BoxCollider tagged StrangerDanger on the Block layer, places it by hand, and runs one frame. That only shows the collision handler reacts to an object the test itself injected. The no-more-moves test calls mc.puc.CloseMovesPopup() directly. So neither test would fail if a button's onClick were left unwired, and that is the gap I want to close. The scene builder is gaining a helper that wires each button's onClick to the game's public handler, the way the editor does, and it now has a dedicated HazardLevel scene. With those in place, the tests can go through Press and Finger instead.

For the hazard case I'll play Scenes.HazardLevel. I'll take the screen point just in front of nivoji[1] and drag from 100 pixels right of it to 240 pixels left over 17 steps, then run half a second. The ball should then roll onto the level's own hazard. The explosion, the hidden ball renderer and the "loose" state should follow as they do now. The drag numbers are a guess about how far the rotation needs to go, so this test depends on the hazard scene's layout. I'd rather have that dependency than keep a synthetic collider, because a real level exercises the actual rotation and ball path.

In the win test, after the stars check, I'll press puc.fw_btn, run half a second, and expect loadedLevel 1, the menu. The second menu button's first child should also be active, which probably marks the next level as available. In the no-moves test I'll press closeItButton instead of calling the method. After the loss I'll press back_btn and expect the menu one frame later.

Leaving mid-level is untested, so I'll add a new test. It plays level 1, presses DefaultCanvas/leave_btn, and checks that restart_btn's Button is no longer interactable right away, so a quick restart can't race the exit. After two seconds it checks that lives went from 5 to 4 and that we're back in scene index 1, the menu. Button comes from UnityEngine.UI, so the usings in this file still need a look.